When a driver takes two work breaks (under the working-time act) before the next driving break, the plan cuts that driving break by 15 minutes twice instead of once. The reduction should apply only once until the daily rest, end of week or short rest restores it. The check for a driving break should also not miss its moment because of fractional minutes.

In odpoczynekPoPracy, every work break sets skrocCzasPrzerwy and subtracts 15 from czasPrzerw. The comment says krotkiOdpoczynek, zakonczTydzien and idzSpac restore it. But two work breaks in a row, with no driving break between them, each take another 15 minutes, so the next "Odpoczynek po jeździe" comes out too short. The flag already records that the shortening is in effect. So I only subtract when it is not yet set. This keeps a single reduction and lets the existing restore paths add back the same 15 minutes they expect. Resetting czasPrzerw here instead would fight with those restore functions.

Separately, the branch that triggers a driving break tests whether zwrocPrzejechaneMinutyWDniu() % maksymalnyCzasWCiagu is exactly 0. The minutes are probably fractional, and accumulated floating error can leave a tiny remainder, so the break never fires. Rounding the remainder to two decimals before comparing fixes the exact-zero case. The other conditions in that test, more than zero minutes driven and work since the last break, stay as they are.

A test should build a single-driver plan with 15-minute work breaks and a long loading time, so that two "Odpoczynek po 360 min pracy" rows appear before a driving break. It should then check that the driving break is shortened only once, so that once the daily rest restores it, it comes back to the 45-minute value the test expects.